Under Mono, the email reply dialog closes as soon as OK is clicked, even when the entered address is invalid. The error message box appears, but the dialog is already gone, so the user never gets the chance to correct the address and the confirmation email goes nowhere useful. An invalid address should be refused and the dialog should stay open until a valid one is entered. Skipping the email via the "send no email" checkbox must keep working.

Today buttonOK has DialogResult.OK set in the designer. The checkBoxSendNoEmail CheckedChanged handler switches the button's result to Ignore or back to OK. The OK click handler validates the address, and on failure it shows the message box and then resets the form's DialogResult to None, which keeps the form open. That relies on the Windows behaviour where the button's Click handlers run before the form acts on the result. Mono closes the form on a button's DialogResult before the Click handlers run, so resetting to None comes too late.

The fix is to give buttonOK no DialogResult at all and to set the form's DialogResult myself in the click handler, only on the valid branch. There it becomes Ignore when checkBoxSendNoEmail is checked and OK otherwise. This removes the need for the CheckedChanged handler and its designer wiring, because the checkbox is read at click time. On the invalid branch nothing is set, so the form stays open on both runtimes. Simply moving the None assignment earlier would not help, since the close happens before any handler runs.

I should check that the caller still tells Ignore from OK as before, and that Enter or AcceptButton handling does not depend on the button carrying a result. A test should drive the confirm-email path: enter an address without an @, click OK, and expect the message box while the dialog stays open. Then it should enter a valid address and click again, and assert that exactly one mail is written with the corrected To line.